Private messages with friends are getting their own chat page in the field guide, and its conversation should look exactly like the in-match chat. Each line should be outgoing when this player sent it and show the sender's avatar and colour. Today the only code that builds such a line is private to the match chat and only knows about the current match's players, so friends' messages cannot reuse it.

Right now `CreateLine` in `PlaySpaceChat` is a private instance method. It reaches into `PlatformManager.Instance` for everything. It decides `Incoming` by comparing the sender with `MyPlayFabID`, then looks up the sender's position in `MatchIDs` and takes `MatchAvatars` and `MatchColors` at that index when the index is not negative. The lookup is hard-wired to the match roster, but a friends conversation has its avatars and colours on the friend entries, not in the match lists.

I'll make `CreateLine` public and static and pass it the ids, avatars and colours as parallel lists. That matches the shape `PlatformManager` already uses for the match. It keeps one place that decides incoming versus outgoing and how avatar and colour are found. I prefer this over copying the method into the new page, or handing it a lookup delegate. The match chat keeps its behaviour: it reads `MatchIDs`, `MatchAvatars` and `MatchColors` once before the loop and passes them in. `MyPlayFabID` stays read from the instance, since "me" is the same everywhere.

Callers must keep the three lists aligned by index. A sender missing from the ids still gets a line with the default avatar and colour, as before. Tests should check that the conversation's lines come out incoming for a friend's mail and outgoing for this player's own sent lines.